The pen-calibration filter in the tray lets bad points through. A point that lies far off in one axis can survive just because its other axis happens to be close to the mean, so outliers still skew the final calibration. A coordinate exactly equal to the mean is also counted as "outside" the tolerance. What is wanted is that a point is kept only when both X and Y are within the tolerance of the mean, with equality counting as within. Otherwise it is replaced by the mean. Separately, the reset-progress dialog and the guide process are never released after use. They should be.

The outlier test in clearPenCalibrationPoints is one long boolean. It has four range checks: X below the mean, X above it, Y below it, and Y above it. Each checks that the coordinate plus or minus TOLLERANCE percent of itself reaches the mean. The clauses are joined with a mix of || and && and no grouping around the X pair or the Y pair. Because && binds tighter than ||, the expression reads as three alternatives: X below and within, or X above and within together with Y below and within, or Y above and within. Any one of these keeps the point.

Take 29 points at (1000,1000) and one at (1300,1010). The integer mean is (1010,1000). The stray point's Y is above the mean and within tolerance, so it is kept even though its X is 290 off. The strict < and > comparisons mean a coordinate exactly on the mean matches no clause. The existing comment even describes both quirks as if they were intended, and that comment is wrong about what a filter should do.

My fix is to regroup the expression so that the two X clauses form one disjunction and the two Y clauses form another, joined by &&. I also relax the "below" comparisons to <= so equality counts as within. I considered rewriting each axis as an absolute difference compared with the coordinate times TOLLERANCE over 100. With the same integer arithmetic, that is equivalent. Still, I'd rather keep the existing per-side form and only fix the grouping and the comparison, so the tolerance semantics stay visibly identical. The tolerance stays relative to the coordinate itself. At X = 0 the allowance is zero, so only a mean of exactly 0 keeps the point, which now works thanks to <=. The summary comment has to be rewritten to state the intended rule and drop the remark about uneven precedence.

Two unrelated leaks sit in this same file. The UnitResetProgress shown modally after calibration is never disposed, and neither is the Process used to run the guide once its ExitCode has been read. I dispose both right after use: the dialog after ShowDialog returns, and the process after ExitCode is stored and before the exit code is acted on. A using block would also cover exceptions, but a plain Dispose at that point is the smallest change and matches how the code reads.

The test for the filter should keep the existing case. That case has twenty points at (1000,1000) and ten at (1090,1000). All thirty are replaced by or kept at the expected values, and the ten become (1030,1000). The test should then add the case where one point is far off in X but close in Y. It must come back as the mean (1010,1000), while the 29 points at (1000,1000) are kept. Their Y equals the mean, so this also pins down the equality handling.